Several edge cases in the WAV and AIFF handling go wrong today. A WAV take stopped before its first buffer leaves a RIFF size that does not match the file. A Record call with no stream, or at a bit depth the writer cannot handle, leaves the file marked as recording, so FinishRecord never completes. Mono AIFF files play on the left side only, and 32-bit AIFF samples are not read. An extensible WAV that holds float samples is read as integer noise instead of being refused. These cases should behave correctly and be covered by tests.

Each fix to the readers and writers needs a test that shows the old behaviour failing and the new one holding. The WAV writer starts the RIFF chunk size at 52. If FinishRecord runs before any buffer arrives, that value stays in the file. The header I write is probably 44 bytes, so an empty file should report 36, which is the file length minus the 8 bytes of "RIFF" and the size field. My first test creates a stereo 8 kHz 16-bit file on a MemoryStream and calls FinishRecord with nothing written. It then checks that the int at offset 4 equals bytes.Length - 8. Tying the check to the real byte count, and not to a literal, keeps it right if the header layout ever changes.

The recording guard has two problems. In the AIFF Record, mStreamInUse is set before the null-stream check, so returning 0 with no stream still leaves the flag raised. In both writers, an unsupported depth throws NotSupportedException from the default branch with the flag still set. IsRecording probably reads that flag, and FinishRecord probably waits on it, so either case can hang. The fix is to set the flag only after the null check, and to clear it just before the throw. I am not wrapping the whole loop in try/finally, because the flag is meant to stay up between calls while a take runs. The theory tests three cases: AIFF with no Create, where Record returns 0, and WAV and AIFF created at depth 12, where Record throws. All three must end with IsRecording false. WAV with no stream is left out because I have not checked what its Record does without a stream.

On the AIFF read side, GetSample returns the right buffer for channel 1 even when the file has one channel. That buffer is never filled for mono, so the right side is silent. The fix is to return the left buffer whenever Channels == 1. For 32-bit AIFF, the extraction branch has no case, so the samples stay at zero. I will read the two most significant bytes through Extract16Bit. That gives 16-bit precision, which is all the short buffers can hold anyway.

The AIFF test writes the FORM, COMM and SSND chunks by hand, so it does not depend on our own writer. The COMM chunk carries an 80-bit extended sample rate of 8000 (0x400B FA00…), and the SSND chunk has a zero offset and block size. For the mono 16-bit case, each value must appear on both channels. For the stereo 32-bit case, 0x40000000 must read as 16384 and 0xC0000000 as -16384. The test also checks that the result is an AiffFile and that Length equals the frame count.

For WAV, the extensible path reads the 16-byte SubFormat GUID and then discards it. A float subformat therefore falls through and gets decoded as integers. I will compare the first two bytes of the GUID with the PCM format code and set mSuccess false when they differ. That matches how a plain float WAV is already refused, and it avoids adding float decoding. The test builds a WAVE_FORMAT_EXTENSIBLE header (0xFFFE) with subformat 3 and two float samples. It expects IsValid false and Length 0.

The two reading tests go through Registry().CraeteAudioSampleByStream, so format detection is covered too. The misspelled method name stays as it is, since callers use it.